Network message types compare their list fields by reference. Two messages that carry identical character IDs or teams in separately built lists count as unequal, for example a co-op request and its decoded copy. Equality on these messages should look at list contents so that logically identical messages compare equal. Hashing must stay consistent with that equality, and the same behaviour should apply across all message types that have list fields.

In the co-op request's Equals, characterIDs and teams go through object.Equals. Since List<T> does not override Equals, that is a reference comparison, and the existing comment says so. A request rebuilt from the wire, or built in a separate place with the same IDs, never equals the original. GetHashCode passes the lists to NullableGetHashCode cast to object. Other message types seem to carry a comment that the list hash helpers hash items. If so, the object cast probably sends these lists down the generic path instead of those helpers, so that still needs a look.

I'll route both list fields through the list-aware RxNetMessageBase.Equals overload to get element-wise comparison, null handling included. I'll also drop the object casts in the hash so the list overload of NullableGetHashCode is picked. Equal lists then hash alike. The same edit repeats in the mission, equipment, events, pvp, copy-server-data and friends messages. Tests should pin down several cases: two requests with separate but equal lists are equal and share a hash, a list differing in one element or in order is unequal, and null against empty is handled the way the helper defines.